Two creature behaviours are wrong. When a creature dies, its energy is meant to move into its body's biomass, but a well-fed creature still holds its energy after death. And a blind creature heading for a far target it has smelled sways off course instead of keeping roughly on its heading. Both should behave as intended and stay covered by tests.

On death the creature queues `DeathTransferToBiomass` on Energy and Health with the positive current value. That adds the amount back instead of draining it, while Biomass also receives the same amounts, so the energy is counted twice. The changes should be negative so Energy reaches 0. My test lets an eater gorge on a corpse, calls `WorldSetup.Kill`, runs three frames, and asserts the state is `CreatureFSM.Dead` and `Energy.Value` is exactly 0. A creature with energy above 50 makes the sign error impossible to miss.

In the blind walk, the target is offset by `unitEscapeVector * unitEscapeVector * sin * 0.6f`. Multiplying a Vector3 by itself works per component and squares each one, so the sign of the sideways direction is lost. The sway is pushed to one side, and its size goes with the square of the escape vector's length rather than with the length itself. The fix is to use the escape vector once. To test it, I place a target 1000 away along Z, pointing toward the middle of the map so the target stays on the terrain. I set `totalSimulationTime` to TwoPi, which makes the sine of a quarter of it equal 1, the widest sway. I call `WalkTowards` 100 times with the smell flag set, then check the wrapped rotation error against `GetAngleToTarget` is within ±0.1 radians. I still need to check how `WalkTowards` turns toward `targetLocation`, to be sure 100 steps is enough for the heading to settle.